FirmwareList keeps a reference to the host plug-in module that it never uses, and its file imports a namespace it doesn't need. This dead state is confusing for readers and earns compiler or analyzer warnings. Please clean it up without changing how callers construct the class.

Right now the FirmwareList constructor takes lUniqueID and an IDevicePlugInModule_SBOX_M host. It stores the host in m_itfHost, and nothing in the class appears to read that field again. The connection work runs through m_oShell and the unique ID. The System.Globalization using also looks unused. I'll drop the field and the assignment. I'm keeping the constructor parameter so the signature stays the same and no call site has to change. I'll add a short comment explaining that the caller's host is accepted but the connection needs none of it.

The other option is to remove the parameter altogether. That would ripple into every caller, and I'd rather not do that in a cleanup like this. Before removing anything I still need to confirm that no other part of the file, or any partial or derived code, touches m_itfHost or anything from System.Globalization, such as CultureInfo or NumberStyles. A successful build settles both. Behaviour should not change, so the existing tests for connecting and listing firmware should still pass untouched.